The generated template and layout-state helper classes for the Calculator give their back-reference fields meaningless names such as eiv, enu, c95, akj and act. Reading a callback like ArrowApply or the visual-state registration lambdas, you cannot tell that these fields point back to the owning template, to the state being built, or to the calculator itself. We want these fields to carry descriptive names that say what they hold, the same way across the related generated files, so the code can be read and debugged. Behaviour must not change.

Each template's Build method creates a locals object, oj or ow here, and stores the template instance in it under an opaque field name: eiv in oj and enu in ow. The Apply callbacks then reach back through that field. ArrowApply writes the FontIcon into Arrow and _component_0. The one-line visual-state handlers epd through epj assign SelectedPointerOver, UnselectedPressed, SelectedPressed, SelectionStates, Focused, Unfocused and FocusStates on the template, then register each name in the name scope. The lazy-state holder bm has a VisualState field called c95 and an InitializeComponent_BuildLocals field called akj. That locals class keeps the owning Calculator in act. None of these names says what the field is, and the reader has to trace the constructor to find out.

Every one of these fields has a single, clear role. In oj and ow it is always "the template being built," so template is the obvious name. In both holder classes it reads well as template.Arrow or template.FocusStates. In bm the two fields are the state the lazy builder fills and the shared build locals, so state and locals fit. In InitializeComponent_BuildLocals the field is the page itself, so calculator fits. The sibling files follow the same pattern: the checked-state builder renames eqe to template, another template builder renames its eiv to template, and the operators panel renames its fp fields to state and locals and its bxe to operators. I want the same convention in every file so a reader learns it once.

I considered leaving the odd names and adding comments, the way the class already has a summary on InitializeComponent_BuildLocals. A comment does not help at the point of use, though, such as a line like eiv._component_0 = arrow, and it can drift from the code. Renaming the fields is the smaller and more durable fix. I am keeping the handler fields (eix, eiy, enx, aer and the rest) and the method names (epd, ejn, eke) unchanged this time. They are many, they are referenced from extension classes in other files, and renaming them is a separate step.

The rename must be complete within each class, because any use I miss fails to compile. In this file that means the object initializers in the two Build methods, the field declarations in oj, ow, bm and InitializeComponent_BuildLocals, and every member access in ArrowApply and the state handlers. The name template could clash with a local or parameter inside these classes. The lines I know use arrow, state and group, and nameScope stays as it is, so there is probably no shadowing. I still need to check the rest of each class for something already called template, state or locals. The other initializers of bm and of InitializeComponent_BuildLocals, wherever this file builds them and whatever reads act, also need to move to the new names. I need to look for them across the project, including the partial-class halves in other files.

These are public fields of private and internal nested sealed classes, so nothing outside the assembly depends on the names. There is no reflection or serialization by field name that I know of, but a quick search for the old strings is worthwhile.

There is no new behaviour to test, so the check is that behaviour stays the same. The project should build. Applying the templates should still fill Arrow, _component_0 and the selection and focus state fields. Name-scope lookups such as "Arrow" and "FocusStates" should still resolve to the same objects, so visual-state transitions and theme-resource refresh still find their targets. A smoke test that opens the calculator, switches layouts and toggles the theme covers this.